In the lowest-time and lowest-price search methods, passing a null start or a null count does not behave sensibly. A null start throws an exception once the range check has let it through. A null count silently scans nothing and returns -1. Callers expect a missing start to mean the beginning of the series and a missing count to mean "to the end," so both should work.

Both loops begin at start.Value and bound themselves with i < start + count on nullable ints. The range guard just before uses lifted comparisons, (int?)start < 0 and (int?)start >= timeArray.Length. Both are false when start is null, so a null start passes the guard and then start.Value throws. When count is null, start + count is null and the comparison i < start + count is false. The loop body never runs and the method returns -1, even though the series may have data. Neither outcome is what a caller leaving the argument unset would want. The natural defaults are index 0 for start and the end of the array for count.

I'll capture the effective start once as i0, chosen as 0 when start is null, and declare it alongside i in the for initializer. The bound then becomes count == null || i < i0 + count.Value. This keeps the lifted arithmetic out of the loop and is more explicit than coalescing at each comparison. The same change goes in both the time loop and the price loop, since they share the pattern. I'll also update the comments that currently describe the throw and the -1 outcome.

Tests should pin down four cases. A null start scans from 0. A null count scans to the end. Both null scans the whole array. The start 2, count 3 example on 10 bars still covers only indexes 2 through 4, and ties still resolve to the lowest index.